Right-clicking a tree node builds its context menu from whatever node is selected in the tree, not from the node that was clicked. The menu can offer or hide "Duplicate" for the wrong node, and it crashes when nothing is selected or the selected node has no Tag. The menu should depend only on the clicked node.

The menu-building code already works from `node` when it adds "Collapse"/"Expand" and decides on "ExpandAll". For "Duplicate" it goes through `node.TreeView.SelectedNode.Tag` instead. A right-click probably does not move the selection first, so the check reads some other node's Tag. If `SelectedNode` is null or its Tag is null, the chain throws a null reference exception. The existing comment even admits this. So "Duplicate" can show up for a node that isn't a drawing sheet, or be missing from one that is, or the menu can fail outright.

The fix is to test `node.Tag` directly and check it for null before calling `ToString`. That matches the other checks in the method, and it drops the dependence on selection state. It also avoids `node.TreeView`, which could be null for a node that is not attached to a tree. An untagged node simply gets no separator and no "Duplicate". I still need to look at whatever handles the "Duplicate" click. If it acts on `SelectedNode` rather than the clicked node, it will need the same change. Tests should cover four cases: right-clicking a DRAWINGSHEET-tagged node while a different node is selected offers "Duplicate"; a non-matching Tag does not; a null Tag does not and does not throw; and the menu builds when there is no selection.